Buying a cat in the player selection screen with coins marks it as owned only in the player unlock list. The outfit/selection screen keeps its own per-cat unlocked flag, so that screen still treats a cat the player paid for as locked. After a purchase, both places should agree that the cat is owned.

In BuyPopUpController's button handler, both coin purchase paths do the same thing. One deducts 6000 coins and the other deducts Constants.PLAYER_PRICES for the current player. Each then sets UserPrefs.playerUnlockArray[playerID] to true and saves. UserPrefs.catData[playerID].catUnlocked is left alone. The selection menu handler relies on catData, and its own purchase path sets only catUnlocked. So the two ownership records drift apart depending on which screen did the buying.

The simplest fix is to set both flags in one chained assignment at each spot that grants a cat. That covers both purchase branches here, the all-unlock loop in GameManager, and the reverse case in SelectionMenuHandler. A single source of truth would be cleaner, but it would touch every reader of both arrays. This keeps the change contained. I'm assuming catData is indexed like playerUnlockArray; GameManager's loop runs over playerUnlockArray.Length, so that needs a look. A test should buy a cat, check that Play then goes straight on without charging again, and check that ownership survives a fresh process.